The UPO download handler and the zero-correction handler each lock and unlock the same four controls (search, invoice type combo and both batch buttons) with a long chained assignment. That line is copied four times, and the explaining comment is copied twice. If a control is added to or dropped from the lock in one place, the other handler can easily be missed, and then a second batch could start while one is still running. I want one shared definition of which controls are locked during a batch, with its explanation in one place. Runtime behaviour should not change.

Right now cmdDownloadUPO_Click and cmdCreateZeroCorrection_Click each set the WaitCursor and then disable cmdSearch, cboInvoiceType, cmdDownloadUPO and cmdCreateZeroCorrection in one chained assignment. Each does this just before a loop that calls DoEvents. In their finally blocks both hide prgDownload, reset the cursor and set the same four controls back to true. The reason is written in a comment above each disable. While DoEvents pumps messages, a search or a type change could clear the lists, and either batch button could start another batch over the rows that are still checked.

The behaviour is correct. The problem is that the list of controls is written out four times. I plan a small private helper, SetBatchControlsEnabled(bool enabled), that holds the same chained assignment. It will carry a summary comment that takes the place of the two inline comments. Both handlers will call it with false where they disable today and with true in their finally blocks. I keep the cursor and prgDownload handling at the call sites, because those are not part of "what must not be clicked". Folding them in would also mix two different concerns into one call. I also considered a disposable guard or a general busy-state method. A using-style guard would move the re-enable out of the existing finally blocks, which already reset other state. That is a bigger restructure than this needs.

Edge cases stay the same as long as the calls sit exactly where the assignments are now. The disable still happens after the early validation and returns, so the controls do not stay locked after an early exit. The enable still runs in finally, so an exception inside the loop still unlocks everything. I should check the file for any other place that toggles these four controls with the same pattern, and whether other code already assumes their state during a batch. I am not aware of any.

For tests, the useful checks are these. While either loop is running, all four controls report Enabled false. After normal completion and after a thrown exception, all four are true again. An early return before the loop leaves them untouched.